After I save the device parameters to FRAM (for example, changing the median filter on the user settings screen), the Alibi page's store button stays disabled, so I can't record another mass. Saving parameters should leave the Alibi page able to store masses as before.

The IsParamsSaved setter stores the flag, pushes it to every page in paramPages and then to the dosing screen. The alibi page is one of those pages, but its sbZapisz does something different: it records the current mass to the alibi log. It does not commit unsaved edits. So when the parameters are saved and true is pushed to the alibi page, it probably treats that as "nothing to save" and disables the button. After that no further alibi entries can be made.

The fix is to skip the alibi page in that loop, while the other parameter pages and the dosing screen still get the value. I could instead change how the alibi page reacts to IsParamsSaved, but the flag simply has no meaning for that page, so not pushing it is cleaner. I also update the property's summary comment to say so. The test stores a mass on Alibi, saves a changed filter on UserSet and checks that IsParamsSaved is true. It then returns to Alibi, checks that sbZapisz is enabled, and stores a second mass. Both masses should appear in the grid, and the module's alibi list should hold two entries.